In the hero skill panel, a skill detail that was closed some other way (its own close, switching tabs, or leaving the window) won't reopen. Clicking that same skill again does nothing. Clicking a skill should always open its detail unless that detail is currently showing.

The click handler works out skillId. For an inactive item that is stratoSkill.Id, and for an active one it is actorLv.ActiveSkillId(heroData.StarLevel). It opens the detail only when lastSkillId differs from skillId, which treats lastSkillId as the record of whether a detail is open. But _onHideWnd hides wndHeroSkillDetail without touching lastSkillId, and the detail's own close probably doesn't reset it either. So lastSkillId goes stale. A click on the same skill then falls into the toggle-close branch even though nothing is visible.

I could reset lastSkillId in every hide path. That means finding each one, some probably in other files. Asking wndHeroSkillDetail.isShow directly is simpler and can't drift. The condition becomes "different skill, or the detail isn't showing". The hero preview hide/restore tied to the open branch still needs checking so it stays consistent. A test should close the detail, or switch tabs or hide the window, then click the same skill and confirm the detail opens. Clicking it again while shown should still close it.